In FindConnectedCrossVertices, the contour-part out parameter is named with the single letter `c`. This makes the loop over `contour1`'s parts hard to read next to `v1` and `v2`. I want the parameter to have a descriptive name that says it holds the current contour part, with no change in behaviour.

FindConnectedCrossVertices walks `(contour1 as T_Contour).listOfParts`. It assigns each part to the by-ref parameter `c`, then checks both ends of it: `VerticesList[0]` and `VerticesList[Count - 1]`. For each end it asks whether the vertex IsCrossVertex and then calls makeOwnerSet. The name `c` says nothing about what it holds, and inside a method full of contour, vertex and part variables it is easy to misread. I'm renaming it to `_part` and updating each place that uses it: the assignment from listOfParts and both VerticesList reads. The logic stays the same.

Callers pass the argument by position with `ref`, so they are probably unaffected. It is still worth searching for any call that uses a named argument `c:`, because that would break. The rest of the method body between the two end checks may also refer to `c`, and I need to check it so no stale use is left. A test only needs to confirm that the same part and vertices come back as before.